The first row of the puts table is supposed to be stretched to a computed height so the table fills the remaining page space. Today the row does not stay at that height, so the layout comes out wrong. The row should take exactly the computed height.

Right now the code works out fAltura_Adicional from objTabela_Puts_Layout.Bounds.Height plus iSobra, divided by fPoi, minus 1.5. It assigns that to Height on objBriridor_Puts, the table's FirstRow, but it sets HeightType to HeightType.Auto. As I understand the DevExpress row height semantics, Auto leaves the row sized by its content and mostly ignores the assigned Height. That means the stretch never actually happens, and the page-count check that follows compares against an unchanged layout. Switching to HeightType.Exact makes the row hold the computed value. I'm choosing Exact over AtLeast because the height is computed to fill the free space precisely, and the later logic already relaxes the height if it spills over.

The edge case that matters is the one the following comment describes. If the fixed height pushes content onto a second page, the code after this already stops holding the row to that height, so the fallback still applies. I need to check that the fallback really resets HeightType and not only Height, because otherwise Exact could persist and the overflow would remain. A test should render a short table and assert the first row's height equals fAltura_Adicional with the page count still one. It should also render a long table and assert the document does not grow a page because of the stretch.